The modes test creates an NGUI "Camera" child under the UI root by hand whenever one is missing. It does this because the host's scene has no children yet. Now that the host loads the real scenes from settings.json, that workaround should go, and the test should rely on the scene as loaded.

Right now, after logging in as a guest, the test checks UIManager.Instance.transform.FindChild("Camera"). If that returns null, it makes a GameObject with a UICamera and parents it to the UI manager. The comment says why: the first scene's UI root holds its NGUI camera as a child named "Camera", but the host's scene had no children. The host now hands the scenes of settings.json to the engine. Its scene loader makes each entry with its "children" as entries too, and resolves fields by path, so the scene should already build the camera under the UI root. The manual insert is then redundant, and it hides any gap in the scene data.

I'll remove the block and let the test go straight to OnClickStage. The rest of the flow stays the same: wait for the world map and pick act slot 1. I probably still need to check that settings.json really nests "Camera" under the UI root. The test passing without the workaround is what pins that down.